A MenuWindow set to a sequential-children animation mode, with no animation of its own, never finishes opening. Its child elements stay rewound at their start pose, the window never reaches the Open state, and the menu-opened notification never fires. Such windows should play their children's animations in order, end fully Open with the children at their final pose, and report the open like any other window.

In the ChildrenSequential and ChildrenSequentialOnlyEnable branches of the open path, the window only rewinds its children. Playing them is left to the main animation's finish handler. When the window has no playable main animation, isAnimatingMain stays false and nothing ever starts the children, so the window is stuck in Opening. I'll handle that case right there: if the main animation is not running, mark IsAnimating, turn off touch detection, subscribe HandleChildrenOpenAnimationFinished to ChildrenAnimationsFinished, and call PlayChildrenAnimations(false). Kicking off the children locally keeps the fix inside the branch that has the gap, and I prefer that to faking a zero-length main animation. The stop path only unhooks the main handlers today, so it must also drop the two children-finished handlers, or a stopped open or close could fire late. The close path has a similar hole for the OnlyEnable modes with no playable animation, so there I'll finish the close directly.

The test builds a window with a BoxCollider and one child MenuElement that has a 0.5-second scale animation from zero to one. It opens the window and advances 0.6 seconds. It then checks that exactly one "opened Tips" event fired, that the state is Open, that the child's scale is one, and that the window position is zero.